The collect bubble caps bare-hand gathering experience incorrectly. It sends bare hand through the owned-tool cap and gives the special refine-based cap to a different action. Bare hand should be capped by the hand-collect refine level, matching the collect button and the tool info panel.

Today the bubble caps every action except ToolUse_9 at ToolItems.GetCollectToolExpMax. Only ToolUse_9 gets the refine-based cap: the Exp of the CollectActInfo row whose Level is floor of RefineValue ToolLv plus one, for that action. Bare hand has no tool, so it takes the tool path, which is the wrong rule for it. The button and info panel are being moved to a single rule in which Hand is the special case and its level comes from RefineTypes.HandCollect. The bubble has to use the same branch and refine type, or it will show a different cap than they do. I am keeping the existing floor-plus-one lookup and changing only which action and refine value it applies to. A new path would just make the views drift apart again.

ToolUse_9 now falls under the tool cap. The comment above the branch still names ToolUse_9 and ToolLv and needs rewriting. I should also check how the bubble handles a missing row after FirstOrDefault, because the other views treat that case as a cap of 0. A test should fix these behaviours: a HandCollect value of 2.7 caps bare hand at the level-3 row's Exp, tool actions stay at their tool's max, and a missing row does not throw.